Several of the static scene-building classes (IntroScene, RaceScene, MenuShop, RaceShop and probably others) each carry their own private copy of the same small helpers. One adds a disabled tween of a given duration to a GameObject. Another builds a tappable sprite whose onClick runs a list of calls. There may also be a localized text label. These copies are identical but kept separately, so a fix to one can silently miss the others. The builders should all share a single definition of each helper, so that tween, button and label setup behaves the same in every scene.

Right now IntroScene has a private static Tween<T> that takes a GameObject and a duration. It adds a T component constrained to UITweener, sets its duration, sets enabled to false so the tween waits until game code plays it, and returns it. IntroScene uses it for the panda's fall rotation and position, the yellow background and injection slides, the white screen and the panda's motorbike move in the break-out shot, the label hider, the black fader and the lightning flash. RaceScene calls an unqualified Tween<T> the same way for the camera rotation, the score and coin scalers, the life bar alpha, the turbo button tweens and the results panel. MenuShop and RaceShop each keep a private Button that builds a sprite via Scenes.Sprite, adds a UIButton, sets normalSprite to the sprite name and wires onClick through Scenes.Calls. RaceScene also calls Button and Text unqualified. I still need to check where those definitions currently live.

The underlying problem is duplication across classes that all build scenes the same way. The copies match today, but that holds only until someone edits one of them. Scenes is already the shared home for Sprite, Label, Add, Calls and Art, and every builder already calls into it. That makes it the natural place for these helpers too.

I'll add public Tween<T>, Button and Text to Scenes, keeping the bodies exactly as they are now, apart from dropping the Scenes. prefix where they call Sprite, Calls and Label internally. Text will add a LabelManager onto a Scenes.Label and set its keyString. Then I'll delete the private copies and qualify every call site with Scenes. I could leave the private helpers as thin forwarders, or use a static import, but forwarders keep the duplication in name. Explicit Scenes.Tween and Scenes.Button calls also match how the rest of the code already calls Scenes.Sprite and Scenes.Art. It's a mechanical rename with no change in behavior.

The edge cases are small. Tween<T> must still leave the component disabled, because scripts like the lightning UIPlayTween and the fader rely on playing it later. Each call still gets its own duration. Button with no calls must still produce a valid onClick, since the MenuShop icons overwrite onClick afterward and the leaderboard toggle passes none. That depends on what Scenes.Calls does with an empty array, and moving the code doesn't change it. Calls that chain a field set onto the return value, such as .to or .from, keep working because the return type is still T.

Other builders that aren't listed here may also have local Tween, Button or Text copies, or unqualified calls that resolved to them. I need to search the whole project for every definition and call. Otherwise a removed helper will leave a compile error, or, worse, a leftover copy will keep drifting on its own. RaceScene's Button and Text calls need the same qualification as its Tween calls.

For testing, an edit-mode test can call Scenes.Tween<TweenAlpha> on a fresh GameObject. It should find exactly one TweenAlpha with the requested duration and enabled false. Scenes.Button should yield a UIButton whose normalSprite equals the sprite argument and whose onClick matches the calls passed in. Scenes.Text should attach a LabelManager whose keyString matches. Building the intro and race scenes and comparing their components with the current output would confirm that nothing changed beyond where the code lives.